The parameter of SetLastPlatform is called "piller", a misspelling that says nothing about what is passed in, and its comment repeats the word. The name should describe the argument, here a slice, so readers of the level-finish code are not misled or distracted.

SetLastPlatform takes a GameObject named piller. By the comment, the finish platform is placed only when all the recyclers have used up their budgets and the platform is not yet active. Its position comes from RingleLevel.yPositionofLastPlatform indexed by runningLevel, so the argument does not set the position. The name is a misspelling of "pillar", and the objects handed in are probably ring slices, so I rename it to slice. The nearby comment that says the position does not come from the argument has to use the new name too, or it points at nothing. StartBoost in another file is getting the same clean-up, with bp becoming lane.

The parameter is positional, and C# callers can pass it by position or by name. So the rename probably breaks no call sites, though I still need to search for any named-argument uses of piller. I do not touch the method name, the budget check, the flag or the position assignment. Behaviour stays the same, so no new test is needed beyond making sure the project still compiles.